The TCP server tests reach into AppSettings with reflection to redirect the log into a fixed temporary folder, which is never cleaned up. They also start Client_Service and Commands_Manager in the test process's own static state, so those tests have to share a collection and run one at a time. The tests should run the server as the program starts it, with the log going where the program itself would put it. Each test class should get its own isolated server state and its own temporary folder, removed afterwards, without touching private members.

At present TCP_Server_Tests relies on a static Start_Service that runs once per process. It sets AppSettings' private Log_File_Directory through reflection to a "TCP_Server_Tests" folder under the temp path, then calls Commands_Manager.Init and Client_Service.Init_Client_Service. Each test's constructor probes a free loopback port with a throwaway TcpListener and starts the server on it, and Dispose stops it. Because both classes are static, every test that uses them sits in the "Client_Service" collection. The folder is never deleted, and the reflection ties the tests to a private field name.

Server_Clients_Manager_Tests already has a way out of this. Make_Empty_Exe builds an empty entry executable in a given directory. Running that in a fresh AppDomain makes it the domain's entry assembly, so AppSettings probably puts the log file beside it with no help. A new domain also brings its own copy of every static, so Client_Service and Commands_Manager start clean and stay apart from other tests. I make Make_Empty_Exe internal so this file can use it. I then write a class fixture, TCP_Server_Domain, that creates the temporary folder, creates a domain with the current setup information, executes the empty exe in it, and runs both Init calls there. Its Dispose unloads the domain before it deletes the folder, so the log file is released first. I drop the collection definition. Whatever else still names "Client_Service" as its collection needs a look, because the attribute will no longer refer to a definition.

Every test body now has to run inside that domain. A CrossAppDomainDelegate is marshalled by serializing its target. A lambda that captures nothing lives in the compiler's serializable singleton, but one that captures the test instance would need the test class itself to be serializable. So the bodies must not touch instance state. That is why Port becomes a static field, assigned in the server's domain just before each body runs. The Domain field is only used on the calling side. On_Started_Server puts the delegate into the domain's data and calls back into the static Run_Test_On_Started_Server. There the port is probed, the server is started with an assertion that Start_TCP_Server succeeds, the body runs, and the server is stopped in a finally block.

Assertion exceptions cannot cross the domain boundary. If one is thrown, the failure would come back as a marshalling error rather than the real message. So the runner catches everything and rethrows a plain Exception that carries E.ToString(), which keeps the assertion text and stack in the test output.

There are some edge cases. Stop_Closes_The_Clients_And_The_Port calls Stop_TCP_Server itself, and then the finally block calls it again. I should check that a second stop on an already stopped server is harmless. Commands_Manager state now lasts across the tests of the class within one domain, but each test uses its own IMEI, so queued commands should not leak between tests. Port probing still has the small gap between releasing the probe listener and the server binding; that is unchanged. The log assertion keeps calling AppSettings.Get_Log_File_Name_And_Location, now inside the domain, so it reads the path the program itself computes.

The tests themselves stay as they were. They should still pin down keep-alive echo, handshake and event replies, silence on ACKs, parameter replies and bad checksums, message parsing, raw rows and log lines. They should also still cover command resend timing, the ACK and reply paths freeing the send slot, and the stop that closes clients and the port. What is new to pin down is only that all of this holds with the log placed by the program's own rule and with no shared static state.